The test suite never exercises a village builder felling a tree. When an angry villager builder chases the player and digs a palm trunk in its way, the game should leave a leaf cutter. The cutter should strip all of the palm's leaves, then take the trunk from the cut upward, one block a tick, and leave the wood below the cut standing. Nothing checks this today, so a regression in the builder, the cutter or the palm prefab would go unnoticed. A host test should pin it down.

The host mob-job tests cover cannibals and other mobs, but none covers VillagerGenerator's builder digging through a tree and the LeafCutter that follows. Making that run headless needs some support in the scene setup. The "Trees/Coconut Tree" resource has to exist as a PalmaTree with Coconut Wood and Coconut Leaf. A builder's land motor has to start on, because its AI probably only switches motors when it leaves water. The LeafCutter component sits on a child of its prefab, since it moves and then destroys its parent. Those changes sit in the scene builders. This test only relies on them.

My plan is to load the VillagerSlot save with an angry builder ("ibaAngry") near (89.5, 21, 231.5) and put the player on top of a stone pillar at x 89, z 237. The pillar matters: a builder higher than the player digs down instead of toward him. I grow the palm at (89, 21, 234), squarely between them, and assert it has 10 Coconut Wood blocks before anything runs. Generation has to be marked finished by clearing generatingMap so that block changes are live. Then I step up to 500 ticks until a LeafCutter appears and record its pos as the cut height.

Once the cutter exists, the builder's part is done. I destroy the "enemy1" object so it cannot keep digging or reach the player and muddy the result. Then I step up to 2000 ticks until the cutter is gone. The test should pin down three things: no Coconut Leaf remains in the scanned box, the remaining wood is exactly the column from y 21 up to just below the cut at x 89, z 234, and no engine errors were logged. Comparing against an exact sequence also checks that nothing stray was left above the cut.